On the simple-installation page, the summary of installation data always shows the sa password as the fixed text "Qualelix1". It should show the sa password the install actually uses, because a user who copies the shown password may find it does not match.

Today radioGroupRodzajInstalacji_SelectedIndexChanged rebuilds _DaneInstalacjiProstej from the translated DaneInstalacjiProstej template and fills in only {server} and {db}. The password line is baked into the template literal as "Qualelix1", so the page cannot reflect the real password. I think the right fix is to turn that line into a {password} placeholder and fill it from _HasloSa, the same way the server and database are filled. I'd rather not patch the text after the fact or compose the line in code, because keeping it in the template leaves translators one string to handle. The handler rebuilds from the template each time, so _HasloSa has to be set before this runs. That needs a check.

The template in the Teksty class has to change together with this, and its doc comment should now say that only the login line stays fixed. A test can run the wizard with radio index 0. It reads labelOpisInstalacji and takes the built-in password from the "cannot connect with password" message box. Then it asserts that the description ends with ": " plus that password.